The cog-placement dialog for log cabins still derives from the component preview base dialog under Beaver.Forms.Components. Other dialogs, such as the dormer dialogs, now use the shared preview base dialog in Beaver.Forms. The cog dialog should use that same base so that it builds and behaves like the other preview dialogs, and it should still skip initialisation when there is no view to preview.

PlaceCogsDlg inherits from Beaver.Forms.Components.ComponentPreviewBaseDlg. InitControls returns early when `this.dw` is null, which leaves the designer defaults and mbDoNotCompute untouched when there is no view. The dormer dialog now derives from a ComponentPreviewBaseDlg in Beaver.Forms. That base has a constructor taking a D3DSolidModel, a project tree and a StringManager, which suggests the shared base holds its view model as mSolidModel. I point PlaceCogsDlg at Beaver.Forms.ComponentPreviewBaseDlg rather than keep a second, parallel base class alive. The `dw` guard then becomes a check on `mSolidModel`, whose name I take from the shared base. The `parent, ChildView` constructor chaining stays as it is. I also shorten the parent parameter to MDIParent and drop the redundant `= null` on mAngleCutParam, which is a field and is null by default anyway.

The early-return guard needs care. In the standalone path a fresh D3DSolidModel is passed in, so mSolidModel is not null there even without an MDI view. I still need to confirm that mSolidModel really is null when the dialog has no view, otherwise InitControls would run against an empty model. A test should open the dialog with and without a view and check that the first tab and the compute flag are set only when a model exists.